A PsqlConnection cannot report its own connection string, cannot have its credential changed after it is constructed, and does not expose the transaction that is actually running on its open session. Callers need to read the connection string back without the password. They need to swap the credential while the connection is closed, with the same rules that apply to changing the connection string. Internal code needs to see the session's current transaction.

Right now `Transaction` is an auto-property with only a getter. Nothing ties it to the server session, so it cannot reflect the transaction that is really open. The fix is to derive it: it returns null when `serverConnection` is null and otherwise returns `serverConnection.CurrentTransaction`. That way the value can't go stale after a close or a reconnect. `ConnectionString` has a setter but no getter. I'll make the getter return `connectionOptions.GetConnectionString(false)`, or an empty string when no options have been parsed yet. I expect the false argument means the password pairs are left out, but that still needs a look.

`Credential` is read-only. I'll add a setter that follows the same rule as the connection string setter. It throws `OpenConnectionPropertySet` unless `State` is Closed. It stores the new credential, and if options already exist it re-parses them through `connectionFactory.CreateConnectionOptions` with the new credential and clears `optionsVerified`. Clearing that flag makes `Open` demand permission again. `PsqlConnectionOptions` has to become partial because its remaining members are moving into another file.

Tests should cover these cases:
- Setting the credential while open throws.
- Setting it with no connection string stores it without parsing.
- The options after a credential change carry the new user id.
- `ConnectionString` reads back as empty before it is set and without the password after.
- `Transaction` is null when the connection is closed.